The instrument list's add devices menu and the "Add instrument" command on an interface need tests that run them through the same client wiring the app uses: the chassis and instruments string resources, the command repositories and the instruments command provider. At the moment that wiring is built inline inside a single interface-menu test, so a second test class cannot get the same container without copying it. Whole-client tests of adding devices should share one container setup with the existing menu test, and that test should keep passing unchanged.

Today the interface-menu test builds its container inline. It adds logging and a recording copy service, then registers the command and descriptor repositories, the resource container and provider, the main content host, the add-instrument mapping and the instruments command provider, all with TryAddSingleton. It also registers the two view models as transients. After that it builds the provider, points ServiceLocator at it, registers the chassis and instruments ResourceManagers, and calls Initialize on the command provider. Only then does it check the interface's menu texts and the "Copy VISA address" command.

I am writing a new AddDevicesTests class. It drives the add devices menu and "Add instrument" against a fake IApiService and a dialog recorder, and it needs exactly this setup. Copying about a dozen lines would let the two setups drift apart. A shared base class or fixture would tie the two classes together more than they need. So I am moving the setup into an internal static method on the existing test class. It takes the ServiceCollection the caller has already filled and returns the built IServiceProvider. Each caller registers its own fakes first: the copy service here, the server and dialogs there. Because every registration inside the helper is a TryAdd, whatever the caller registered first wins. The AddTransient lines for InterfaceViewModel and InstrumentViewModel stay with the caller, since not every caller needs them and AddTransient does not skip existing entries.

The new class also reuses EditorViewTests.Body to build server responses, so Body has to become internal, and so does RepoRoot. The production side changes too. The instrument list now keeps only the addable devices. For each child of the "Instrs_AddDevices" descriptor it sets Tag and IsVisible from whether the server offers that device. GetManuallyUpdateInstrumentDevice now returns only instrument types. CommandDescriptor.Tag raises PropertyChanged so the menu can follow the change.

One thing the helper keeps is the global ServiceLocator.SetLocatorProvider call. Two test classes that both call it could overwrite each other's locator if xunit runs them in parallel. That still needs a look, and a shared collection may be needed to keep them apart. Initialize must still run after the resources are registered, because the command texts probably come from them. The helper keeps that order.

For tests, the existing assertions on the interface menu and the copied VISA address should pass untouched, which shows the move changed nothing. The new tests should check these things. Only the menu children whose agent and device name the server offers become visible, and they carry that device as Tag. "Add instrument" on an interface offers only instrument types. A device the server lists only as editable never shows up. Each route should end in the editor dialog.